On the second tab of frmKDTKNK, the user presses F5, types a goods name, then clicks on the grid's new-row line and presses F5 again. This leaves a blank line between the first entry and the next one. An empty line added only because the user stepped onto the new-row line should disappear when the user moves away without typing, just as a standard grid cancels an untouched new row.

Today the grid handles entering the new-row line by calling bang.Table.Rows.Add(bang.Table.NewRow()). That puts a real DataRow into the bound table right away. If the user then presses F5, which probably moves the current cell to another row, nothing removes that row. It stays in the table as a blank record. .NET's own uncommitted new-row handling would have cancelled it, but this row is already committed to the table. So I need to remember which row I added and what its values were at creation, in xDongThem and xBanDau. Then, in SetCurrentCellAddressCore, before the move happens, I drop the row if it is being left untouched.

"Untouched" has to be strict. The current cell must not be dirty. The row must still be in the Added state. Its ItemArray must match the snapshot, which matters because default values may be filled in. The target row must also differ from the current one. Removing the row shifts later indexes, so if the target index is above the removed row I lower it by one. I also clear CurrentCell before removing, so the grid does not keep pointing at a row that is gone. The test uses the goods-name column TEN_HANG. It should check that the first and last table rows hold the two typed names and that the grid shows exactly 3 rows: two data rows plus the new-row line.